The pet spawning routine in spawn_pet names its random values rand, ran and rando. These names are nearly identical and say nothing about what each value picks, so it is easy to swap one for another when editing the day/night animal choice or the spawn-side logic. The variables should have names that state their role: which animal, which side, which position offset. Spawning behaviour must stay exactly the same.

Right now the spawn logic draws three random values. rand picks the animal: 0 to 2 by day, since the integer Random.Range excludes its max, and 3 by night. ran is 0 or 1 and chooses between an x spread of -25 to 24 with a z offset from positionZ, and a z spread of -10 to 9 with an x offset from positionX. rando, declared separately in each branch, indexes positionZ or positionX. Every use is correct, but with three names differing by a letter or two, a later edit could easily index animal with rando or test rand instead of ran, and nothing would flag it until odd spawns showed up. I'll rename them animalIndex, side and positionIndex. The comments already explain the ranges and the array sizes they need, so the names now match what the comments describe.

This is a pure rename inside one method, and all of these are locals, so nothing elsewhere changes. positionIndex stays declared once per branch, as rando was, and the inner block in the else branch stays put. Restructuring it would mean a behaviour review this rename shouldn't need. The Random.Range arguments, offsets and Spawner.Spawn calls stay exactly as they are. There's nothing new to test. A quick check that day spawns still use only the first three animals and night spawns use the fourth, across both sides, would confirm nothing slipped.